The SQLite data layer still creates its tables under the old ARGENT_FORECASTER_ prefix, though the product is now called Pelvatra. The data store table, its unique NAME index and every related table should carry the PELVATRA_FORECASTER_ prefix. Otherwise new databases keep the outdated brand, and the schema no longer matches what the rest of the product expects to query.

Right now PrepareDataStoreTable passes "ARGENT_FORECASTER_DATASTORE" to the PrepareSqlTables base constructor. Its creation script also uses that name in two places: in the CREATE TABLE statement and in the CREATE UNIQUE INDEX on NAME. I need to rename all three to PELVATRA_FORECASTER_DATASTORE. The name given to the base and the name in the script must stay identical. If they drift apart, the base probably checks for one table while the script creates another. The index identifier, the GUID-suffixed IX_NAME_602CBD1D…, can stay as it is, because it is already unique and carries no brand. The column layout stays the same.

This table is referenced by name from other places. The custom-interval table's foreign key REFERENCES the data store table, so it has to be renamed at the same time or its constraint will point at a table that does not exist. The other tables need the same treatment: bookmark, bookmark widget, configuration, perfview layout and PRD mother. I still need to search for raw SQL in queries elsewhere that names the old tables. Databases that already exist will keep their ARGENT_ tables. Whether they need migrating deserves a look. A test should create a fresh database, confirm that the PELVATRA_ tables and indexes exist, and check that inserting a duplicate NAME fails.